The talk tests stop short in two places. The Stop Rabbit test only checks that the rabbit NPC blocks Jack and speaks. It never checks that Jack gets through once he has possessed a rabbit toy. Phillip's toynize lesson has no test at all: showing the arrow and the button highlight, leaving Jack free until he is inside the toy, and recording the toy he learned about in the daily record and in saved progress.

Separately, the daily-record checks only test an element's own active flag, which can pass while the element is still hidden on screen.

These flows gate progress in the story. A regression in any of them would leave the player stuck or lose a collected toy, so they need cover.

At present, the diary test opens the daily record window and asserts `activeSelf` on the title and subject objects. That flag says only that each object's own flag is on. Any parent above them could still be inactive and the player would see nothing. The diary is meant to be visible, so I want `activeInHierarchy` there. That asserts the whole chain from the canvas down is on, which is what the player sees.

The Stop Rabbit test builds a `StopRabbit` NPC with a solid collider. It walks Jack into it, checks the "Only rabbits pass!" line, and checks that Jack is held near x 2.5. The other half of the NPC's purpose is letting a rabbit through, and nothing covers it.

To test that, the stage needs a rabbit toy Jack can possess. I add one to `GM.tools` in the build callback, placed at x 2 so it is within reach. After dismissing the line, I release the axis and wait out the dialogue. Then Jack taps Possession and should be in `ToolPos`. Walking right should take him past x 7. By then the rabbit NPC should have deactivated itself and no talk window should be open. Asserting both the NPC's inactive state and the absent window pins down that he is let through rather than blocked again with another line.

Phillip's toynize lesson is the larger gap. The test uses a `PhillipJackToynize` with three Phillip lines and `_indexOfFixingToy` and `_indexOfQuest` both set to 1. It also needs an arrow object, a "Block" toy registered as the only tool, and a record entry named "Block". The entry lives under "Record/New Toy" in the daily record window and starts inactive.

After pressing up and advancing one line, the window should close. The arrow and the toynize button's "Highlight" child should be shown, and Jack should be `Idle`, meaning he is free to move. After a short wait for the greeting, he walks right and possesses the block. At that point the arrow and highlight should hide, and the current line should be "You did it!". The toy also has to be recorded. The entry should be active in the hierarchy, not merely self-active, since it sits inside the record window. PlayerPrefs should hold 1 under "Block". A final Next and wait should close the window and leave Jack still in `ToolPos`.

The stage harness needs one matching adjustment. "Record" is built as an `Image`, but it is only a container for "New Toy". I make it a plain object, and the entry lookup by path "Record/New Toy" should still resolve. With entries asserted through `activeInHierarchy`, I need to be sure every ancestor is created active, apart from the window itself, which the game toggles. Whether the game code touches "Record" as an image still needs a look.

For edge cases, the timing matters. Possession has to happen after the greeting finishes, and the axis must be released before tapping. Otherwise movement and possession could interleave. PlayerPrefs is asserted with a default of 0, so a missing key fails rather than passes. Each test starts with `Host.Reset()`, which I rely on to clear state between tests. Whether it actually clears saved prefs still needs checking.